The lock monster tower (job 23) has no booted-client test for its wave award. Nobody checks that the award stays unclaimable before the required wave is reached. Nobody checks that two challenges move the player's progress to wave 2. Nobody checks that claiming then hands out the award potions exactly once. I want a test, in the same style as the endless tower test, that drives the real window through that whole path. It should also confirm that the window closes cleanly afterwards, so that a regression in progress tracking or reward granting gets caught.

The endless tower test already drives a similar flow. It clicks "UIEndlessTower/beginFight" and runs the client until the window has closed and the player's task value has risen to the next floor, within a short timeout. The lock monster tower works much the same way: each fight closes "UILockMonsterTower", and the wave reached is kept in the task value of `LockMonsterTowerMgr.TaskGroupId`. So I follow that pattern and loop over waves 1 and 2. Because every fight closes the window, I reopen it through "functions/UILockMonsterTower" before the second wave. Each time, I check that "floor/desc" reads "第{0}波" for the current wave, which confirms the window shows the right progress and not only that the server counted it.

Before any fight, I assert that the task value is 0 and that the "GetReward" button's `UIButton.isEnabled` is false, which pins down that the award cannot be claimed too early. After two waves I reopen the window. I wait until the window is open and a "GetReward_1" entry exists, because the reward entry probably gets built after the window opens, and clicking straight away would be flaky. The potion is `ItemIndex.CreateNew(17, 1, 1, 1)`. I read its bag count just before the claim and expect exactly two more afterwards. A relative check is better than an absolute one, since the starting inventory can differ. The claim must also set the second task group, `TaskGroupId2`, to 1, which records that this award has been taken. The comment's "task values 4438" is unclear to me, so I don't rely on it.

Some other code probably needs a look. Depending on how the manager and window are written now, they may need to expose `TaskGroupId2` and the button names the test clicks. Finally, the test closes the window via "closeBtn" and waits for it to go, so the next test starts from a clean state.